Classified raster rendering shows the wrong thresholds. Each symbol's upper value is written into the class's lower slot, so every class boundary shifts down by one and the raster minimum is overwritten. Classes should end exactly at the values the caller supplies, with the minimum left as computed.

Right now the renderer's ClassCount is set to symbols.Count and the first Update on rendererProp builds the classes. The loop then writes each key into renderer.Break[i], alongside Symbol[i], Label[i] and Description[i]. The break array holds one more entry than there are classes: Break[0] is the minimum, and class i ends at Break[i + 1]. So writing Break[i] replaces the minimum with the first class's upper bound and leaves the last break as whatever the first Update computed. Every class is off by one. The fix is to write Break[i + 1] and leave Break[0] alone, and to say so in the comment next to the loop.

Symbol, Label and Description stay indexed by class, so they keep i. Adding an extra entry or inserting the minimum myself would be wrong, because the first Update already sets it from the raster. A test should render a raster with known keys and check that Break[1..n] equal the keys in order, and that Break[0] still holds the minimum.